When an intersection curve belongs to a combined surface concept, the snap-panel match compares the curve's own Ref3DSurface against the part names instead of the requested snap panel, so curves snap to the wrong panel. A surface object concept that has no owner also crashes the check. Both cases need to return the correct answer.

This method decides whether an intersection curve belongs to a given snapPanel. For a combined concept, IsCombined returns its parts, and the code asks whether intersectionCurve.Ref3DSurface matches any part's ScriptableName. That test does not involve snapPanel at all. Any combined curve whose Ref3DSurface names one of its own parts counts as matching every panel, and one whose Ref3DSurface names none of them matches no panel. The comparison has to be against snapPanel, and the comment needs to say that too. As now, a combined concept still returns early without reaching the owner check.

The SurfaceObjectConcept branch dereferences GetOwner() with no check. An ownerless object concept would throw rather than fail to match. I'll add a null test on GetOwner() to the condition so the method falls through to the final return false. Tests should cover three cases: a combined concept whose parts include snapPanel, a combined concept whose parts do not include it, and an ownerless object concept returning false.